The spinner setup in this section editor view stores each ArrayAdapter in a throwaway local (adapter1, adapter2) that is used once and never read again. These should be tidied so the setup code is shorter and easier to read, with no change in behaviour.

Right now the view builds an ArrayAdapter for cbType from section.SectionTypes1 and another for cbMaterial from section.PipeMaterials. Both use Android.Resource.Layout.SimpleListItem1 with a text view id of 0. Each one goes into a local, adapter1 or adapter2, which is assigned to the spinner's Adapter on the next line. Neither local is touched afterwards. The comment that follows says the initial selection is looked up by position in the same arrays, not through the adapter. So the names only add noise, and "adapter1/adapter2" tells the reader nothing.

I'll assign each new ArrayAdapter straight to the spinner's Adapter property and keep the constructor arguments exactly as they are. If later code ever needs the adapter, cbType.Adapter is still there. Nothing else should need to change. A quick check is that both spinners still list the same items and open on the section's current type and material.